The receipt print button (btnReceiptPrint) in the latest-invoices view can stay disabled for good. If anything goes wrong while printing, the button is never turned back on. That can be a bad focused row ID, a settings or report lookup failure, or an error inside the print routine. The user then cannot print any receipt until the form is reopened. The button should always come back once a print attempt ends, whether it succeeded or failed.

Right now the handler sets btnReceiptPrint.Enabled to false so a second click or F3 cannot start a duplicate print. It then does several steps in a row. It converts the focused row's "ID" cell with Convert.ToInt32. It reads the user's chosen report description from AppUserSettingsRepository. It looks up the Fix_Reports row, falling back to row 10 when no report matches, and calls PrintClass.FactorPrint. Only after all of that does it set Enabled back to true. Any exception along the way skips that last step. A non-numeric ID, a repository failure, or a printing error all leave the button dead. Whatever handles the exception further up probably has no idea it should re-enable the button.

I'll put the body in a try with a finally that turns the button back on. Catching the exception here would hide failures the caller may already report, so I don't want that. Re-enabling the button in every error branch would miss cases. The button should still be disabled before the try, so duplicate prints stay blocked while a print runs. The fallback to report 10 stays as it is.

A test should make FactorPrint throw, or make the focused ID fail to convert, and check that the button ends up enabled. It should also check that the exception still reaches the caller.